The `btp_IsAssignable` type check for `SendGridClientOptions` lets exceptions escape into the native caller instead of reporting them, unlike the other exported entry points. It should report failures the same way they do and return an error code, so Python sees a proper error.

Today `btp_IsAssignable` returns `GenericMarshaler.ToNotNullInstance(arg_0) is SendGridClientOptions ? 1 : 0` with no try block. The comment says so outright: exceptions are not reported. If `ToNotNullInstance` throws, for example on a null or invalid handle, the exception crosses the native boundary unhandled. Other exports in this codebase follow a set convention: catch `PyInterruptContextException` and return -1, and catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1.

I'll wrap the body in that same pattern rather than invent a special case. Callers then get three outcomes: 1 for assignable, 0 for not, and -1 for an error already raised. The same fix is being applied to every `btp_IsAssignable` across the wrappers, so it stays uniform. The native or Python side of the binding probably needs a look to confirm it treats -1 as an error. A test should pass a null or invalid handle and check that it returns -1 with a reported exception. It should also check that valid objects still return 1 or 0.